The code that sets up each minigame, and the related title, banner and loading code, picks the game and the screen state with bare numbers. The game is chosen by comparing gamePlaying against 1 to 10, and gameState is set to 100, 101, 103, 106 or 107. Nobody can tell which minigame "8" is, or what state "107" means, without hunting through the code. The inline comments don't help either, since some are misleading, such as "super Mario" on what is actually Fishy Fishy. Please make these comparisons and assignments readable by name, with no change to behaviour.

The start-up routine is one long chain of separate `if (gamePlaying == N)` blocks for N from 1 to 10. Each block resets lives, score, wave, counters, enemies and collectables for one minigame. It then hands off by writing a literal into gameState. That literal is 101 to go straight into play, 106 to show the next-level screen first (with NLcounter holding the display time), or 107 for the player-selection step. Greedy Worm picks 101 or 107 based on matchType. The title and banner loading code does the same with 100 and 103. The numbers themselves are correct. The trouble is that the meaning lives only in my head and in scattered comments. Some of those comments are stale or unclear, like "nano warrior", "super Mario", "Tetris" and "poop" sitting on blocks that belong to differently named games.

I want one set of named integer constants that every file uses. For the games, in order from 1 to 10, that is LAME_INVADERS, GREEDY_WORM, DESERT_RACE, HUNGRY_HUNGRY_TOILET, ALL_YOUR_BEANS, POKER_GAME, JET_PACK_JACK, FISHY_FISHY, REVENGE_OF_THE_BLOCKS and ETMD_EARTHDEFENCE. For the states, GS_TITLESCREEN is 100, GS_GAMERUNNING is 101, GS_LOADING is 103, GS_NEXTLEVEL is 106 and GS_PLAYERS is 107. I'll group them under GameRunning so that every call site reads as GameRunning.X.

I considered turning gamePlaying and gameState into C# enums, which the code seems to invite. That would force a type change on both fields everywhere they are declared, compared, stored or indexed. It would also need casts wherever they meet plain ints, and they probably do meet ints somewhere in the menu and save code. Plain const ints keep the fields as they are. That makes this a pure rename with identical compiled comparisons, and I can do it file by file without breaking the build in between. An enum can come later if it's wanted.

The main risk is mapping a name to the wrong number. The content folders don't line up with gamePlaying. ALL_YOUR_BEANS (5) loads from "Game6", DESERT_RACE (3) from "Game4", and ETMD_EARTHDEFENCE (10) from "Game15". So I must take each name from the game's banner and description text, not from the folder number. I also have to cover every occurrence. That includes the start-up routine, the banner and shot loading under `fresh`, the description screen that draws the help text, the init code that sets gameState to the title screen, and probably the per-game update and draw dispatch in files I haven't edited yet. A leftover literal would still work, but it defeats the point. A grep for `gamePlaying ==` and for `gameState` followed by `=` and a digit, with or without spaces around the `=` (two blocks write `gameState=106`), should find them.

Comments that mention the states by number, such as the note that matchType 1 goes to 101 and others to 107, and the NLcounter note about state 106, stay correct because the values don't change. I'll leave them alone for now rather than reword them while making a mechanical change. The misleading game-name comments are a separate cleanup.

There is no behaviour to test beyond "nothing changed". A small check that asserts each constant equals its old literal would lock the mapping in place. After that, I'd start each of the ten games and confirm they hand off as before. Lame Invaders, Desert Race, Poker and Fishy Fishy should enter play directly. All Your Beans, Jet Pack Jack and Revenge of the Blocks should show the next-level screen. Hungry Hungry Toilet and ETMD Earth Defence should go to player selection. Greedy Worm should split on matchType.